In the emitter update loop, the local variable holding each emitter's `SourceElement` cast to `IEmitter` is named `obj`. That name says nothing about what it holds, and it sits next to other object-like locals such as `newEmittedObject` and `emitted`. I want the variable given a descriptive name so the spawning and ignition logic reads clearly. Behaviour must not change.

Right now the loop casts `emitters[i].SourceElement` to `IEmitter` and stores it in `obj`. It then reads `obj.EmissionOrigin` for the nearby-node query and passes `obj.EmissionType`, `obj.EmissionOrigin` and `obj.EmissionDirection` to `InstantiateEmissionPrefab`. It also checks `obj.IgniteOnStart` and clears it after calling `SetAflame` on the newly emitted element. With `newEmittedObject` and `emitted` in the same block, `obj` makes it harder to see at a glance which thing is the source and which is the product. I'll rename it to `emitter`, which matches the interface and the `emitters` list it comes from.

This is purely a rename inside one method. Every use of the variable has to be updated together: the `GetNearby<IEmitted>` call, the prefab instantiation arguments, the `IgniteOnStart` check, and the line that sets `IgniteOnStart` to false. The `else if` branch calls `SwitchableSwitchedOn()` on `emitters[i].SourceElement` directly rather than on the local, so it needs nothing. No other file should reference a method-local name, so nothing else changes. I'm not adding tests. The existing emitter behaviour, spawning only when nothing is nearby and the emitter is switched on, and lighting only the first emission, should still hold and compile unchanged.